The point octree that deduplicates IFC points is used all over the code under a mix of names. Lookups are GetClosestPoint, Find, FindNearest or findClosest. Inserts are Add or add. The stored step id is read through Tag, Key or mId. Every caller has to know which spelling applies, and different names suggest different behaviour even where there may be none. The goal is for every caller, including the polyline-to-IfcCartesianPoint conversion, to use one consistent octree interface for lookup, insertion and reading a node's stored id and location. Point reuse must behave exactly as it does today.

This block turns a polyline into a list of IfcCartesianPoint, reusing existing points through cachedLocations. In the 2D branch it takes the first point, then each intermediate point whose Point2d distance from the last kept point exceeds tol. It then handles the final point, which either closes onto points[0] or goes through the cache. The 3D branch does the same over all points with Point3d distances. Each cache step has the same shape. It calls GetClosestPoint on the location. If that returns null, it creates a new IfcCartesianPoint and calls Add with its StepId. Otherwise it fetches db[n.Tag].

The logic is fine. The problem is the vocabulary. Other callers reach the same TreeNode<int, PointLocation> through Find, FindNearest, findClosest, Key, mId and mLocation, and the octree type is being settled on a single surface. Lookup becomes findPoint, with overloads taking a tolerance or a tolerance plus a vertical tolerance. Insertion becomes addPoint. The node exposes Item for the stored id and Node for the PointLocation. Once the old names are gone, this file must switch to the new ones or it won't build. So I'm renaming here rather than keeping the old names as thin aliases. Aliases would keep exactly the ambiguity we're trying to remove, and callers would drift back to them.

The real risk is semantic. GetClosestPoint with no explicit tolerance has to behave the same as the no-tolerance findPoint. That means it returns null when nothing lies within the tree's own tolerance, not the nearest node regardless of distance. If findPoint always returned the closest node, every point after the first would collapse onto an existing one. I still need to check that contract in the octree before relying on it. Similarly, n.Item must be the same int step id that Tag returned, because it indexes db directly.

I'm deliberately leaving one quirk alone. In the 2D branch, the distance test uses Point2d while the cache lookup and insertion use the full 3D polyline point. Changing that would be a behaviour change, not a rename. The null checks, the closing test against points[0] and the tol comparisons all stay as they are. Elsewhere, the edge-curve creation, the structural point connection lookup and removal, the grid-node insertion and the face-merging code that read mId and mLocation all move to the same names. Any remaining callers of the old names will surface as compile errors, so I'll search for them explicitly.

A test should build a polyline that revisits a location and assert that both visits resolve to the same IfcCartesianPoint instance. It should cover both the 2D and the 3D paths. It should check that consecutive points within tol are skipped. It should also check that a polyline whose last point coincides with its first ends with points[0], and that the point count matches what the old code produced.